Offline login keeps the cashier's password on the device exactly as typed, and offline sign-in compares what is typed against that stored copy. The device should keep only a salted hash of that password, and offline login must still accept the right password and reject a wrong one. Test terminals that start offline must seed the stored password the way a real online login leaves it.

Today HelperMethods.SavePassword writes the plain password into OfflinePaswords.PasswordHash, and the offline check compares the typed password with that column by direct equality. I'm changing both to use a salted PBKDF2 value stored as "salt:hash" in base64. When verifying, the salt comes from the stored value, so the result matches only for the same password. The OfflineTerminal fixture, though, seeds OfflinePaswords directly with PasswordHash = Password. Once verification hashes the input, that raw seed can never match, and every offline test would fail at login.

I could compute a hash inside the fixture, but that would copy the format into the tests, and the tests would drift if the format ever changes. Instead I remove the direct insert and, after SaveChangesAsync has stored the user and the other rows, I call Get<HelperMethods>().SavePassword(UserId.ToString(), Password). That is the same path an online login takes, so the seeded state matches real use. SavePassword saves through its own context and handles both inserting and updating, so calling it after the fixture's save should be fine. In LoginTests I want to check that the stored value for user "1" no longer contains "1111", and that a wrong password offline still gives "Invalid Id or Password!".